When a player selects a potion base that sits in a bottle slot, its highlight stays on after they go on to tap another item: a potion, a spice, a decoration or an amulet. The other kinds of selection clear each other, but the bottle-slot base does not. That leaves two things looking selected at once and makes it unclear what the next tap will combine. Selecting any of these items should clear the bottle-slot base selection too.

Each item-selection handler in AreaButtonsController starts by clearing the other selections through SafeProcessUnselect. That covers currentClickedBase, currentBottle, currentSpice, currentDecoration and currentAmulet, each paired with its bool flag. The potion, spice, decoration and amulet paths all clear the ordinary clicked base and the bottle. None of them touch the separate selection for a base placed in a bottle slot, so that highlight survives the switch. I already have UnselectBottleSlotBase for that state. I'll call it among the unselect calls at the start of each of these four handlers, so the two base-like selections are always dropped together.

I'm calling the existing helper instead of adding another ref/flag pair to SafeProcessUnselect. The slot-base selection probably carries extra visual state that the helper already handles. Duplicating that logic here would let the two drift apart. I still need to confirm that UnselectBottleSlotBase is a harmless no-op when nothing is selected, because it will now run on every tap.

In the potion path the call sits before the pair checks. I need to confirm that none of those checks relies on the slot base still being selected. A test should select a bottle-slot base, then tap each of the four item types in turn. After each tap, the slot base should be unhighlighted and its selection state empty, and the newly tapped item should be selected.